The frame-handling code in the image stream branches on bare numbers for frame types: 0 for JPEG, 33 for I-frames, 34 and 35 for P-frames, and 16 for audio. The same values recur across several classes in the stream and decoder code, and a reader cannot tell what they mean without the comments next to them. This makes the code easy to get wrong when new frame types are added or existing ones are checked. The aim is for every such check to read by meaning while keeping exactly the same behaviour for every frame type.

In this file, the queue-limit logic switches on frameType using raw integers. A value of 0 sets MaximumSegmentsPerContentFrame and the JPEG queue limits. 33 is the I-frame branch, 34 and 35 share the P-frame branch, and 16 is the audio branch, which may hold audio back while waiting. Further down, frameType == 0 decides whether a cached JPEG frame is reclassified as IMAGE_MxPEG_DIGEST_JPEG or IMAGE_JPEG_BITMAP. A later switch uses case 0 to build the JPEG image. The only thing that explains these numbers is a comment such as "// I-Frame", and comments drift.

The named values already exist, so I use them. In this file the image types map to ImageProvider constants: IMAGE_JPEG, IMAGE_JPEG2000_I, IMAGE_JPEG2000_P_26X and IMAGE_JPEG2000_P. Audio maps to FRAME_TYPE.AUDIO. I keep ImageProvider for the video cases because the surrounding code already assigns ImageProvider.IMAGE_MxPEG_DIGEST_JPEG and IMAGE_JPEG_BITMAP to frameType, so the comparisons stay in the same vocabulary. Audio has no ImageProvider counterpart. I do not reorder the cases or touch the bodies. The goal is only to name the values, so the resulting IL should compare against the same numbers.

One thing to check: each constant must be a compile-time const of a type compatible with frameType. Otherwise the case labels will not compile. Also, 34 and 35 must stay two distinct labels, or the compiler will reject duplicates. The same substitution belongs in the other classes that test these values. That covers the audio checks in the stream handler, the archive playback skip, and the video graph start. It also covers the MxPEG reclassification exclusions, which should use FRAME_TYPE.VA_RFRAME and VA_TFRAME, and the export loop's JPEG and GRANDEYE_JPEG test. A regression test should feed frames of types 0, 16, 33, 34 and 35 through this path. It should confirm that the queue limits, the segment maximum and the reclassified output frame types match what the numeric version produced.